Screen code reports caught exceptions to `ErrorState.Set` with a jumble of different `AppError` names (ERRORS, NoDiag, Medium, STOP, DiagnosticError and others). The same failure is labelled differently from screen to screen. Every handler should report failures under one consistent severity so that error handling behaves the same everywhere.

In this file, four catch blocks route their exception to `anObject.ErrorState.Set(e, AppError.ERRORS)`. The neighbouring screens do the same thing with other names, such as `NoDiag`, `Medium`, `Fail`, `CriticalError`, `STOP`, `Hard` and `SoftError`. Nothing in these handlers suggests the screens want different severities on purpose. They all catch a generic `Exception` and hand it to the screen object instead of throwing. The variety is probably just accumulated naming drift. I'm converging everything on `AppError.Error`.

Another option is to keep the old names as aliases. That would leave the inconsistency in place, so every call site gets the same member instead. The change is mechanical. Apart from one Gantt style argument, only the second argument changes, and the catch structure stays as it is. One case needs care: the handler that returns null after reporting keeps its return. I still need to check whether any consumer of `ErrorState` branches on the specific old members. I also need to sweep the remaining files so no reference to a retired name is left behind. A test should force an exception in a screen method and assert that `ErrorState` records it with `AppError.Error`.